The self-update helper has two problems. The batch script it writes can fail on its very first line, "@echo off", so the update step does not run as intended. Also, when the download returns a non-success HTTP status, the temporary work folder is left behind. Updates should run cleanly and leave no leftovers.

Right now the updater writes the batch file with new UTF8Encoding(true), which puts a BOM before "@echo off". cmd does not treat those bytes as a BOM. It reads them as part of the first command, so that line fails and echo stays on. The fix is to write with new UTF8Encoding(false). The script probably contains non-ASCII paths or messages, and UTF-8 without a BOM keeps those intact while letting cmd parse the first line. Switching to ASCII or the OEM code page would mangle them. I also need to fix the comment, which currently just describes the BOM as if that were fine.

The download branch also needs attention. When IsSuccessStatusCode is false, the method returns the "下载失败" message but leaves the work directory on disk. Before returning, I'll delete it recursively inside a try/catch that swallows errors, so a failed cleanup cannot hide the real download error. A test should check two things: the first bytes of the batch file are "@echo off" with no BOM in front, and after a non-success response the work directory no longer exists.